The part-editor code inside the mods screen controller reaches back to the controller that owns it through a field named `cfe`. That name says nothing about what the field holds. Every call that builds a choice line or field line, checks for a duplicate part id, writes an image or saves a draft part goes through it, so anyone reading or debugging the editor has to look up what `cfe` is first. I want that back-reference to have a clear name that says it is the owning controller, used the same way everywhere. Nothing the editor does should change.

The editor code is a set of nested helper classes inside `ModsScreenController`. Each one keeps a reference to the outer controller in a field called `cfe` and calls through it for shared work. That work includes building UI rows with `ChoiceLine` and `PartFieldLine`, checking `PartIdExists` before a save, writing the hashed sprite with `_drafts.WriteImage`, persisting with `SaveDraftPart`, and, in the sibling partial, calling `ShowPartEditor`, `RefreshPreviewSpriteRegistration`, `_drafts.ReadPartSprite` and `_host` for modals. The name `cfe` is unclear and gives no hint of its role. In the faces box, the hint settings rows, the compound rows and the final save path, a reader sees `cfe.` and cannot tell whether it is a cache, a factory or the controller.

I am renaming it to `owner`. That is already the word the builder code uses for the same idea: its scope classes, such as `DecalPartScope` and `PaintKeysScope`, carry a `BuilderController owner` back-reference. Using the same name makes the two controllers' nested helpers read alike. I considered more specific names, like naming it after the controller type, but one short conventional name fits better with how the other nested scopes are written.

Other short names in these classes are also opaque: `cfw` for reporting notes and errors, `aer` and `aes` for rebuilding settings and compound entries, and `rowScope.crd`/`crh`/`cri` for captured handlers. I am leaving those alone for now. Renaming them all at once would make the edit harder to review. The back-reference is the one that appears in nearly every line touching shared state, so it gives the biggest readability gain per edit. Those names can follow separately.

This is a pure rename, so the risk is about completeness, not logic. The field is declared in one place and assigned wherever the nested scope is created. Both the declaration and every assignment have to change along with every read, across all the partial files of the controller: this file and the sibling one with `ConfirmResetOverrides`, `ResetOverrides` and `OpenOverridesEditor`. I should search the whole project for `cfe` after the edit. That will show whether any use was missed, or whether a different, unrelated member happens to share the name and must not be touched. I also need to check that no nested class already has a member called `owner`, since that would collide or shadow. Reflection or string-based access to the field name is unlikely, but a quick search costs little.

No behavior should change. The selected index still comes from `Array.IndexOf(faceKinds, current)`, so `faceLabels` must still list the same kinds in the same order as `faceKinds`. The turn index is still masked with `& 3`. The sprite file name is still built from the lowercased SHA-256 hex of the image bytes. The duplicate-id check still runs before anything is written, and `TryFromJson` can still return null because the codec errors are discarded.

For tests, a successful build is the main check. It would be worth having a test that runs the save path end to end and pins down its observable results. Saving a part whose id already exists in the mod should report the error and return null. A fresh part with a new sprite should write an image named from its hash and save the draft. The compound and settings rows should still be created with the same labels and initial selections. If such tests exist, they should pass unchanged.